When a player flips quickly through robots in the gear dictionary, the model and motion loads for an earlier robot can still finish after a newer one has started. Their callbacks then build the old robot's model over the new one, so the wrong robot can be shown. Only the most recently selected robot should ever be set up.

Each time a robot is selected, the code resets the "GG" AeLayer, destroys mGGModel, and starts a Task. That task fires two async loads, Loader.Model.CreateInsertAsync and Loader.Motion.CreateInsertAsync. Each callback sets its own ready flag and calls SetUpGGModel with the captured _rid and _ae. Nothing stops callbacks from an earlier selection once a new one has begun. If an old load finishes late, it sets up the stale robot and can overwrite the current one. The comment about cancelling an in-flight load suggests cancellation was meant to happen, but a late callback can still land.

I'll add a counter field, mGGLoadId, and increment it on each selection. Each load captures its own value in a local, and both callbacks return early when that value no longer matches the field. This is cheaper and sturdier than trying to cancel loader requests, which the Loader API may not support. A stale callback that returns early also never sets its ready flag, so a half-finished old load can't be mistaken for part of the new one. A test should select robot A, then robot B, finish A's loads last, and check that only B's model is built.